The OK and Cancel buttons in the bottom button strip of this dialog are not visible where they should be. They should sit at the right edge of the dialog and stay there when it is resized. Several other dialogs have the same problem, so users may be unable to confirm or cancel.

The button strip is a panel docked to the bottom with a height of 36, but no width is set, so it starts at the framework's default width. The OK and Cancel buttons are placed at x = 812 and 896 and anchored Top|Right. Right anchoring records the distance from each button to the panel's right edge at the moment the buttons are added. With the small default width, that distance is negative. When docking later stretches the panel to the form's width, the buttons keep that bad offset and end up off the right side.

I could compute button positions after layout, or handle a resize event. It is simpler to give the panel the form's ClientSize.Width when I create it, so the anchor offsets come out right from the start. This relies on ClientSize already being set at this point, which I still need to confirm in this constructor. The sibling dialogs built the same way need the same fix. A test should show a dialog and check that both buttons fall inside the panel's bounds, both at first and after a resize.